Navigating to a sub-page by its header key selects the right top-level menu entry but leaves the parent highlighted at the second level instead of the matched child. Because of this, SelectedItemChanged reports the parent's key rather than the page actually navigated to. Navigation should select the matched child.

Navigate walks the first-level items and their children. When it finds a child whose HeaderKey equals the requested key, it sets SelectedMenuItemLevel1 to the parent, then sets SelectedMenuItemLevel2 to that same parent, and returns the child's Page. The page returned and the selection disagree, so anything that listens to SelectedItemChanged sees the parent's HeaderKey. The doc comment even describes this as intended, which reads like a documented bug, not a design choice.

The fix is to assign the matched child ml to SelectedMenuItemLevel2 and to update the summary so it says the child is selected under its parent. The order stays the same: level 1 first, then level 2. That probably matters if setting level 1 resets or repopulates the level-2 list. I still need to check whether any listener depended on the old parent key. A test should call Navigate with a child's key and check three things: level 1 is the parent, level 2 is the child, and SelectedItemChanged carries the child's key. It should also check that an unknown key still returns null.